The Mậu Binh table controller no longer builds against the current card and player APIs. Its calls that create card objects (filling in the other players' face-down hands, building my own hand, and dealing a card from the table) and the call that marks a player as done arranging all use named arguments that the card group and player classes no longer accept. Those call sites need to be brought in line with the present signatures, with dealing, face-up/face-down state, positions, scales, delays and the "done arranging" indicator behaving exactly as they do now.

MauBinhController calls cardGroup.CreateNewCard in three places: once per card for each other player, with faceUp false, a zero start position and scale CARD_SIZE["small"]; once per card of my own hand, face up with the cardId from playerHand and the scale taken from the third value that getCardEndPosition returns; and in the single-card deal path, starting at tableCardPosition.position with the caller's faceUp, faceUpCallback and timeDelay. A fourth call, player.SetPlayerState, shows the MAUBINH_XEPXONG sprite at CONST.PLAYER_HEIGHT * 0.4f. Every one of these calls passes its arguments mostly by name, so a rename on the callee side breaks the build even when the parameter order stays the same.

That rename is the cause. CreateNewCard now takes cardNumber, cardObjects, faceUpCallback, createCoverCard, coverCardCallback, cardMargin, timeDelay, stackCard and scale, where the old names were arrangeNo, cardObjs, callback, smallCardMargin, callbackComplete, margin, time, bigCard and scaleCard. SetPlayerState now takes resource, fadeOut, positionY and tweenYTo instead of playerStateSprite, playerStateTextAPI, spriteHeight and playerStateDelay. The base CasinoController and the other game controllers are being reworked in the same effort. XiToController, for example, calls dealCardObj positionally, so it does not break in this way, but my controller has to be updated by hand.

I could change these calls to positional arguments so future renames can't break them, but the long list of booleans, nulls and zeros would then be unreadable, and a swapped pair would compile silently. It is better to keep named arguments and only rename them, passing every value exactly as before: zero for the card number, false for cover card and stack card, null for the cover-card callback, zero margin. Named arguments still protect against mis-ordering.

The risk in a name-only migration is that a new name might not mean the same thing as the old one. smallCardMargin becoming createCoverCard and bigCard becoming stackCard are not obvious synonyms, and playerStateDelay becoming tweenYTo, and playerStateTextAPI becoming fadeOut, sound like different concepts. Since every such value I pass is false or 0, the visible result is probably unchanged. Still, I need to check in CardGroup and Player that false and 0 give the old behaviour for those parameters, especially that tweenYTo 0 does not now move the sprite somewhere unexpected. I also need to make sure faceUpCallback receives the same delegate the deal path was already getting, and that timeDelay still carries the stagger.

Once these calls compile, I should check that nothing else in this controller uses the old parameter names or depends on base-class members that have moved, since the base class is changing too. For testing, the build must succeed first. After that, a Mậu Binh join mid-game should lay out the other players' cards face down at the small size. My own hand should be face up with the correct card ids at the scale from getCardEndPosition. Dealt cards should fly from the table position with their per-card delay and flip through the callback. A player who has finished arranging should show the "xếp xong" sprite at 0.4 of the player height with no fade.